When a command produces several spooled output streams, the uploader opens every transfer with one manifest taken from the receipt, so the streams are not described individually. Each output stream should be uploaded under its own manifest, and only once the command has completed.

Today `UploadAsync` returns early when `receipt.OutputArtifacts` is empty. Otherwise it reads a single `receipt.Manifest` before the loop, throwing `output_manifest_missing` if that is null. It then passes this same manifest to `BeginOutputAsync` and to `Validate` for every artifact. Nothing in that manifest is tied to the artifact being sent, so two different output streams begin with identical descriptions.

I'll have the receipt produce a manifest per artifact. The receipt holds the claims and the state, so it can build one from `Claims` and the artifact, and return null unless `State` is "completed". I prefer this to building manifests inside the uploader. The uploader then fetches a manifest inside the loop, and the missing-manifest error fires per artifact.

Edge cases:
- An empty artifact list still returns before any manifest is required.
- A receipt whose `Result` is null yields no artifacts.
- A receipt that has artifacts but is not completed throws on the first one, before any transport call.

Other code that read the old manifest property probably needs a look. Tests should pin down:
- Two artifacts begin with two distinct manifests.
- A non-completed receipt throws `output_manifest_missing`.
- An empty receipt makes no transport calls.